The banner tabs (TV, Kamery, Program TV, Ulubione, Ustawienia) do nothing when clicked. The shell always stays on its start-up content. Clicking a tab should bring up that section's view and mark the tab as current, so users can move between the sections.

The view's code-behind today only handles start-up. After the region manager is set up, it asks for the "SGView" navigation into "ContentRegion", and nothing else. The tab elements in the markup probably have no handlers, so a mouse click on a tab has no effect. The work of publishing a section and switching regions belongs in the view model, which probably already exposes, or now needs, GoToTV, GoToCAM, GoToProgramTV, GoToFAV and GoToSettings. I want each handler in the view to be a thin MouseButtonEventArgs method that only forwards to the matching ViewModel call. That keeps navigation logic out of the view and testable through the view model. Commands would be the other choice, but the existing elements are probably wired by mouse events, so plain handlers fit what is there.

The XAML still needs a look: each tab must point at its handler by the exact method name. A test should click "Kamery" and check three things: the WatchedItemsRegion shows CamerasItemsView, the CamTab shows as Enabled, and the TVTab shows as Disabled.